Resetting map progress does not fully stick. When the reset is triggered directly through the unlock manager rather than through the map's confirm dialog, the saved current level keeps the old value, so the next load of the unlock state puts the player back on a later level. Also, a level that was just unlocked should not stay tappable after a reset. Both must reliably return the player to level 1.

In UnlockManager.ResetMapLevel, "UnlockMapLevel" is saved as 1, but "CurrentLv" is saved from currentLv, and currentLv is only set to 1 after that. The write therefore persists the stale level. When Init runs later it probably reads "CurrentLv" back and restores the old level. The map's reset flow already ends with PlayerPrefs "CurrentLv" at 1, which likely masks the bug on that path. Calling ResetMapLevel on its own does not. The fix is to write the constant 1 for "CurrentLv". Moving the assignment of currentLv above the save would also work, but writing 1 states the intent plainly and does not depend on statement order.

The reset test needs to pin down more. I mark level 4 as just unlocked through GameData.SharedData["UnlockedMap"] before building the map, and I step an extra second after the confirm dialog closes so any pending unlock effect has time to run. Then I assert that node 4's Collider2D is disabled, alongside node 2. The map code may need a look to confirm the flag can't re-enable that node after the reset. Finally I set currentLv to 2, call ResetMapLevel and then Init directly, and expect currentLv to be 1. That shows the manager keeps the reset on its own, and the test still requires no exceptions.